The check-in tests only exercise visitors who already have a booking: every scenario starts the kiosk, searches for a surname and confirms an existing visitor. The self-service path has no end-to-end coverage. In that path a walk-in visitor without an appointment enters their own details, looks up their host and checks in. That flow spans several pages and ends by saving a new visit, so a regression there would go unnoticed. I want a test that drives a walk-in visitor through the whole self-service flow and verifies that a visit is recorded for them.

Today the single helper `Confirmed` does three things. It creates the start page through `ICheckInController`, picks check-in or check-out, then types a surname into the visitor search and confirms. Every test goes through it, which suits booked visitors. A walk-in visitor, though, never reaches the surname search. Once self-service is enabled, the step after start is probably a prompt asking whether they have an appointment. So I can't reuse `Confirmed` as it is.

Rather than copy the start-page setup into the new test, I'll split the first half out into a `Started(bool checkIn)` helper. It returns the `NavigationPage` after the check-in or check-out command runs, and `Confirmed` calls it before doing its search. The existing tests keep the same behaviour, and the new test can branch right after the start page.

The flow also needs self-service switched on. The test sets `CheckInSelfServiceEnabled` on the single `CheckInConfigs` row in a `DaldeVik` context and saves before starting. I still need to check whether other tests rely on that flag staying off, and whether the database is reset between tests.

The test then walks the pages through the existing `Shown<T>` helper. It answers yes on `SelfServicePromptViewModel` and fills first name, surname and company on `SelfServiceVisitorDetailsViewModel`. It searches for a host by name on `SelfServiceHostSearchViewModel`, checks that `VisitorConfirmViewModel.FullName` is "Katherine Johnson", and confirms. It triggers `OnViewAppearing` on `SelfServiceBookingCreateViewModel`, answers "No" to the follow-up question, and waits for the saved page. The host "Okafor" must exist in the seed data, which I still need to confirm.

The assertion that matters is the last one: `Found("Johnson", 2)` returns exactly one visitor. That ties the UI flow to a real persisted booking rather than just reaching the final page.